The add-in's update-rule tests leave two behaviours unchecked. When a caseworker confirms an update and answers "yes" to informing the caseworkers by e-mail, nothing verifies that this answer actually reaches the stored task. Also, when the only citizen is removed from an individual meeting, nothing checks that the confirmation goes through without asking for a cancellation cause and that the participant is really removed. These tests are needed so that regressions in what users answer on the confirm form, and in individual-meeting removals, are caught.

The existing update test opens the confirmation form and sets only `ShouldInformCitizenByEmail` to true before clicking `ConfirmButton`. Afterwards it asserts that `InformCitizenViaEmail` is set on the stored task. Whether the caseworker e-mail choice is saved is never tested. A neighbouring test covers removing a participant when a cancellation cause is required. It asserts the `CancellationCauseRequired` message and that Lars is still stored. No test covers an individual meeting, where removing the citizen probably should not need a cause.

For the caseworker answer I want the test to act as the user does. The choice sits inside the `CommunicationSelectorUserControl`, which the form names "CommuncationUserControl". That spelling looks odd, but it is the name I have to look it up by. The rows are `YesNoRadioButtons` controls, and I don't want to depend on their order or internal names. Instead I find the `Label` whose text equals the translated "Communication.InformCaseworkersByEmail". Then I pick the single row whose vertical span contains the label's top, meaning `row.Top <= label.Top` and `label.Top < row.Bottom`, and set its `SelectedValue` to true. This ties the answer to the wording the user reads. Using `Single` on both lookups means a missing or duplicated label or row fails loudly instead of silently picking the wrong row. The extra assertion is that `InformCaseworkerViaEmail` is true on the stored task.

For the individual meeting I reserve meeting 307 on `TaskFormIds.IndividualTaskFormId` with Karen as participant. I remove her the way a user would: I put the caret just after the first `;` in `ParticipantsTextBox` and press Back. Then I wait until the text no longer contains "Karen" before clicking `UpdateButton`. This depends on Backspace right after a separator removing the whole entry, which the participant-editing tests in another file exercise. That file also gains a case for a `;` at the very start of the text.

On the confirm form I read `IsCancelationCauseVisible` and close the form with `ConfirmButton`. I don't fill in any cause. The default of `causeShown` is true, so if the form never appears the test fails instead of passing by accident.

The new test should pin down two things: no cancellation cause is shown, and the stored meeting ends up with zero persons. I use `FormDriver.WaitUntil` for the second check because saving happens asynchronously after the form closes. For this file the only other change I need is the using for `Planner.OutlookAddin.UserControls`, so the selector and row types resolve.